Loading a config table fails outright when the sheet has no column for one of the class's members, for example a WorldMapHangUpInfo sheet without a RewardCount6 column. Loading should not stop because an expected column is missing. A missing column should act like a column whose cells are all blank: the field keeps its default (0 for the ints and floats here) and the row still loads. This matters because designers often add or drop reward columns, and a single absent header should not break the whole table. The same applies to every config loader that reads columns by header position.

Process builds a WorldMapHangUpInfo from one row. It reads fourteen slots of indices: Index, Progress, and six pairs of RewardIdN and RewardCountN. Each field is read from columns[indices[n]]. A non-empty cell is parsed with Int32.Parse, or with Single.Parse under the invariant culture for the counts. A blank cell leaves the field at 0. The indices are probably filled from the header row with Array.IndexOf, the same way the StagePartInfoDemonBattlefield loader does it. In that loader a missing header only logs a warning and leaves -1 in the slot.

That -1 is where it breaks. The warning suggests the table can go on, but Process then indexes columns with -1. That throws on the first row and fails every row after it, so one missing column makes the whole table unusable. The comment in the StagePartInfoDemonBattlefield loader says this outright: Process fails for every row when it indexes with -1.

I see two other ways to fix it. I could turn the warning into a hard error at header time. That contradicts the intent that a missing column is only worth a warning, and it still breaks the load. I could also swap -1 for an index that points at an empty cell, but that depends on row layout and is easy to get wrong. The simplest fix is to test indices[n] != -1 before touching columns. Putting the test first in the condition means the array is never indexed when the column is absent, and the field keeps its default just as it does for a blank cell. This matches what the existing comments already say about blank cells and key 0.

Edge cases. If the Index column is missing, every row gets key 0. That is the same result as a sheet where all Index cells are blank, so nothing new happens there, though the rows will collide on that key. A missing RewardCountN leaves 0 while RewardIdN may still be set. That is the same as a blank count today, and it is up to the data to avoid it. Present but blank cells behave exactly as they did before. Malformed numbers still throw from Parse. This change is only about missing columns.

The same read-by-index pattern is used in the other loaders: DialogInfo, WorldMapInfo, EquipUpgradeMatInfo, HomeFurnitureLevelUpInfo, the task info loader, StagePartInfoDemonBattlefield and probably more. All of them need the same guard so the behavior is consistent. The comment in the StagePartInfoDemonBattlefield constructor should now say that a missing column leaves the field at its default. Any similar comment in this loader's constructor still needs a look.

A test should load a WorldMapHangUpInfo table that leaves out one or more headers, such as RewardId6 and RewardCount6. It should check that loading succeeds, that those fields are 0, and that the other fields parse normally. A second case should drop the Index header and confirm the rows fall under key 0 instead of throwing. It should also confirm that a fractional count like 0.5 still parses under the invariant culture, and that a present but empty cell still yields 0.